When a client joins a server that states no level at all, such as one without the Kern, `GcKern.ServerStufe` reports 6 and so holds nothing back. Such a server should admit only level 1, as a server stating level 0 already does. Otherwise clients get features the server never agreed to.

Today the `ServerStufe` getter returns 6 in three cases: when there is no `ZNet` instance, when we are the server, and when `Server` is null. Six lies above the highest level, 5, so nothing is held back. The null-`Server` case is wrong. A client on a server without the Kern never receives a `GcServerInfo`, so it ends up fully unrestricted. A server that explicitly states 0 is clamped to 1. I treat a missing statement the same way: I drop the `Server == null` branch from the early return and read `Server?.Stufe ?? 0` inside the `Math.Max(1, …)`. The local `StufeSetting`, when above 0, still overrides as before. The comment also needs to mention "or none".

In the level test, I clear `Server` while still acting as a client and assert that `ServerStufe` is 1. This change probably affects other tests that run as clients with `Server` left null. The field-removal test taps Delete as a plain client. It now needs an explicit `GcServerInfo` with level 3 so that its permission message still comes from the creator rule. Its setup must also reset `Server` to null.